Two shared constants in AppConstants have misspelled names: PointDelimeter and PlaginDbVersion. These names show up wherever the serialization delimiter or the plugin database version is used. The misspellings make the code harder to search and read. They should be spelled correctly across the codebase, and the values and behaviour should not change.

The delimiter constant in AppConstants is "." and is named PointDelimeter. The version constant is "1" and is named PlaginDbVersion. In this model file, CreateDescriptionCode joins the integer portion types, ordered by Position, with the delimiter. CreatePortions splits the code on its single character and parses each part back with Enum.Parse. The comments beside both methods repeat the misspelling. Elsewhere, the path builders in the Utils code join reversed segments with it, and the database class parses the version with int.TryParse. I am renaming the fields themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and every reference is within the solution.

The values stay exactly as they are, so description codes and group paths still come out as "1.2.3". Single() still has a one-character string to work on. All references have to be updated together or the build breaks. That includes the comments that mention the name. Someone should still check for any remaining usages outside the files already found. A round-trip test is worth keeping. Portions should produce a description code, and that code should produce the same portion types in the same order. It should also fix "." as the separator.